The simulation window can play cuelists and supercues, but it cannot play a sequence. A sequence should first fade to its own cue. Each further step should then move every channel's level to the channel the sequence's table names, and a channel nothing moves into should go dark. After the last shift step, a sequence inside a supercue should hand on to the supercue's next step. A single-run sequence should stop there, blacking out first if its black flag is set, and re-enable Go. Without this, sequences cannot be previewed before they are sent to the device.

GetNextCuelistStep carries the previous target into StartColorCue, loads the next StopColorCue from CueArray, sets FadingTime and HoldingTime, and starts TimerFade. The fade tick then blends the two cues channel by channel. GetNextSuperCueStep chooses by BasicType: it either copies a cuelist and calls GetNextCuelistStep, or copies a sequence, sets the sequence's fade and hold times and marks ActualSimulation as Types.Sequence. Nothing produces the individual sequence steps, so a sequence never animates. The cuelist and supercue branches also still read the channel levels, cue numbers and element numbers through a generic Value member. The data classes probably now name these Data, CueNumber and BasicNumber. I need to check that and switch every use in this class, including the blend in FadeCue.

I will add a sequence stepper that follows the shape of GetNextCuelistStep, so the timer logic can treat it the same way. It keeps a Static step counter. If ShiftSteps is 0 it returns at once, because there is nothing to shift. When the counter reaches ShiftSteps, it resets to 0 and then picks one of three paths. Under a supercue, shown by SimulationType and not ActualSimulation, it calls GetNextSuperCueStep and leaves. For a SingleFlag sequence it fades to a fresh empty Cue when BlackFlag is set, stops TimerFade, enables ButtonGo and leaves. Otherwise it falls through and starts again at step 0, which makes a looping sequence reload its cue.

Each step starts by copying StopColorCue into StartColorCue, so the fade begins from what is shown. Step 0 loads CueArray at the sequence's CueNumber. Later steps build a fresh 512-byte Levels array. For each channel Count whose Table entry is 0 or more, Levels at that target takes StartColorCue.Data(Count), and the array becomes StopColorCue.Data. I use a separate array and do not shift in place. In place, a source channel could be overwritten before it is read. The fresh array also gives channels without a source a level of 0 for free, which matches "goes dark". A negative Table entry means the channel moves nowhere. If two sources name the same target, the higher channel index wins, because it is written last. Another way would shift a start-to-stop address range by a width, but this sequence model carries a mapping table, so following the table is the direct reading.

The stepper does not set FadingTime or HoldingTime itself. The supercue path already sets them from the sequence before it hands over, and a standalone start has to do the same. I will state this in the doc comment so callers do not forget it.

Other places still need a look. Whatever handles the hold-timer expiry when ActualSimulation is Types.Sequence has to call this stepper. The Go button path for a standalone sequence has to copy the sequence into SimulationSequence and set the times. Any other reader of the old Value members elsewhere in the project has to be renamed the same way.

Tests should pin down these points. Step 0 equals the sequence's cue. After one shift, each level sits at its Table target and unfed channels read 0. A single sequence with BlackFlag ends black and re-enables Go, while one without BlackFlag keeps its last levels. A non-single sequence returns to its cue after ShiftSteps steps. Inside a supercue, the next supercue step follows. ShiftSteps of 0 leaves the cues untouched.